Controllers and pages across the UI refer to states by a mix of older identifier schemes (enumViewCtrlStateID, enumPageCtrlStateID, enumUIState, ControllerType, UIControllerKeys). The dungeon page should resolve its controller and return to the main view using the same unified identifiers as the rest of the UI. Otherwise lookups and navigation can miss their targets.

Right now DungeonPageController does one state lookup and one view switch by view ID. ShowFloorInfo lazily fetches the DungeonController with enumViewCtrlStateID.VCT_DungeonPage when DoLoading has not set controller yet. The return path, when no queued UI command exists, clears commands and switches to enumViewCtrlStateID.VCT_MainPage. Other files are moving their view-controller keys to TabName and their page keys to GameItemKeys.UIPageKeys. If the controllers are registered under TabName values, these old casts probably no longer match anything, so the lookup could hand back null and GetFloorInfo would then throw.

I'll switch the dungeon lookup to TabName.PLAY_LINE and the main-page return to TabName.LOGIN. That matches what FirstLoading_page, DungeonController and MissionsPage use for the main page. I'm keeping the null check on controller. Before relying on this, I still need to confirm that DungeonController really is registered under PLAY_LINE. A test should open floor info before loading finishes, and it should also press return with an empty command queue and check that the main view appears.